When the password change dialog returns a new password, ChangePasswordCommand accepts it without running ValidatePsw. Today only the console popup service checks it, so a real UI popup service lets invalid new passwords through. The command itself should reject an invalid password, whichever popup service shows the dialog.

Right now the command calls PopupService.ShowPasswordChangeDialog and goes on with the retype and change flow as long as the result pdge is non-null. Whether psdata.NewPsw gets validated depends entirely on the popup service. ConsolePopupService calls AppData.VM.Commands.ChangePassword.ValidatePsw and returns null on failure. Any other implementation probably skips that. This puts validation in the wrong layer and couples a popup service back to the view model.

I'll add ValidatePsw(psdata.NewPsw) to the same condition that checks pdge, so an invalid entry is handled like a cancelled dialog. Then I'll remove the check and the doc remark from ConsolePopupService. Otherwise the check runs twice, and the service keeps reaching into AppData.VM.

One thing still needs a look: whether ValidatePsw accepts an empty NewPsw. If it does not, clearing the password would be blocked. A test should queue a T_PswChng with an invalid new password through ConsolePopupService and assert that no change happens. A second test should confirm that a valid password still goes through the retype step.